In the user security module, the duplicate-username check stores the looked-up user in a variable named `groupExists`. That name is misleading, since the value is a user row, not a group or a flag. It should be renamed to say what it holds, so the check is easier to read and maintain. Behaviour must not change.

Right now the code looks in `_usersList.Rows` for a row whose `UserName` matches `UserName` and stores the result in `groupExists`. If nothing is found, it runs a count query against the Users table, escaping single quotes first. It then shows a message box when either the local row is non-null or the count is above zero. The logic works. The problem is only the name. It reads like a boolean and talks about groups, which suggests the code was copied from the group-handling code and never renamed.

I'll rename the variable to `existingUser` everywhere it is used: the lookup, the null check that guards the query, and the combined condition. Nothing else refers to it, so no other code needs updating. Because this is a pure rename, the behaviour stays the same. Any existing test that adds a duplicate username, either already in the grid or only in the database, should still produce the warning.